Three Excel report routines in this code (the year-end adjustment list, the over/under-payment list and the summary sheet) each track whether a report page is open with a local boolean named `flag`. The name says nothing about what it guards, so a reader has to trace every `Page.Begin` and `Page.End` call to see what it means. Give this state a self-describing name in all three routines so that opening and closing pages is easy to follow and check. What each report prints, and how its pages start and end, must stay exactly the same.

Each of the three routines has the same loop. A local `flag` starts false. When a record is about to be written and `flag` is false, the routine calls `xlsReportCtrl1.Page.Begin` with the template name and "1", fills the header cells for the list reports, and sets `flag` to true. It writes the record and advances a position counter. Once the counter says the page is full, it calls `Page.End`, resets the counter and sets `flag` back to false. After the loop, a still-true `flag` means the last page is open, so the routine closes it. The variable is the only thing that keeps `Begin` and `End` balanced, and the name hides that.

Only the over/under-payment routine has a comment on the declaration, saying the flag records whether a page form is open. The other two declare it with no comment. So the meaning is clear in one routine and has to be worked out in the other two. I want the name itself to carry that meaning, and `pageOpen` states exactly the invariant the comment describes. I keep the Japanese comments, because they still read correctly next to the new name.

I considered pulling the begin/fill/end pattern into a shared helper, since the three loops look so alike. The details differ too much for that. The first routine writes header cells and checks the employee selection. The second sorts, keeps running totals and counts pages. The third has no header, and its counter starts at 1 rather than 0. A shared helper would need callbacks or several parameters for a pattern that is only a few lines long. Renaming the local in each routine gets the readability with no risk to behaviour, so I rename every declaration, assignment and test of `flag` in all three and touch nothing else.

The year-end list needs the most care. After the loop it calls `SetIchiranhyouDataColumnTotal(idxColumn)`, then closes the page if the variable is true or `idxColumn == 0`. The comment says this also closes a page opened for the grand total. That probably means the total routine opens a fresh page itself when the last page was just closed. That behaviour belongs to the other method, and the compound condition has to stay exactly as it is, with only the variable name changed. I won't merge the two conditions, because the `idxColumn == 0` case covers a page the loop never tracked.

For edge cases, the rename must not change the outcome when there are no records (or, in the first routine, no checked employees). It must also hold when the record count exactly fills the last page. In both cases the variable is false after the loop and no extra `End` is issued from the loop's own state. Separately, in the first routine the `idxColumn == 0` branch still fires when no employees were selected, so that path is worth a look while I'm here. Since this is a local rename, the compiler will catch any missed reference. Before calling it done, I'll still search each method for a leftover `flag`.

A test should pin down that each report produces the same workbook as before. That means the same number of pages, headers on each page, and no unbalanced `Begin`/`End` calls. It should cover an empty input, a partly filled last page and an exactly full last page for each of the three reports. Comparing the generated output on one fixed data set before and after the change would show that the rename is purely cosmetic.